When cancelling a billed attendance, the general cancel permission is checked only after the billing-removal permission and the rest of the billed-document branch. Users without cancel rights should be stopped before any billing-related permission request or step. Unbilled documents should behave as they do now.

Today the cancel handler branches on whether the selected document is billed. The billed branch asks for confirmation, then checks Permissao.Permitir("DES_FAT_ATE", true), and then runs whatever else that branch holds. The unbilled branch only asks for confirmation. CAN_ATE_ABE is checked once, after both branches join. So for a billed document, a user without cancel rights still goes through the DES_FAT_ATE request, and probably through any billing-related work in that branch, before CAN_ATE_ABE refuses them. The order is wrong: the broader cancel right should come first.

I am moving the CAN_ATE_ABE check into each branch right after its confirmation. In the billed branch it goes before DES_FAT_ATE. In the unbilled branch it stays where it effectively is now, so nothing changes there. Leaving a shared check after the join as well would ask twice, so I am dropping it. A test should confirm three things. A user lacking CAN_ATE_ABE on a billed document is stopped before any DES_FAT_ATE request. Answering No still returns with no permission request at all. The saved row index and reload still run afterward.